The supplier-items importer has names that make it hard to read and review. One local has a doubled "PTablePTable" suffix. Two stats variables differ only by letter case (aavaStats and aavastats). There are cryptic abbreviations such as orgExpattr and avLinkedStats, numbered locals like valueSingle1 and valueSingle2, and a misspelled supplerKey in a related helper. There is also some needless noise: a throwaway temporary and redundant casts. I want clear, descriptive names and simpler expressions, with import behaviour, statistics and exceptions exactly as they are today.

This is a readability pass over the importer with no change in behaviour. The method that builds the PTable of standard items not matched declares standardNotMatchedItemsPTablePTable, assigns it once from AcceptItemsHelper.CreatePTableWithStandardItemsNotMatched and returns it. The doubled suffix is a slip. I rename it to standardNotMatchedItemsPTable in all three places, and nothing else in that method moves.

The auto-accept write path is the one that bothers me most. Two tableDal.Update calls produce out stats named aavaStats and aavastats. The names differ only in case, so a reviewer can easily swap them when reading how avLinkedStats is summed. I name them after what each update covers: alreadyLinkedStats for the update on autoAcceptedValuesOnAlreadyLinked, and autoAcceptedItemsStats for the one on autoAcceptedValuesOnAutoAcceptedItems. The summary becomes autoAcceptedValuesStats, which matches CheckPoint_WriteAutoAcceptedValues. The order of the calls, the shared standardItemIds out variable, the IsAnythingChanged guard and the transaction argument all stay exactly as they are. This is only a rename.

Some smaller cleanups go in the same pass. In throwIfOrganizationDoesNotHaveAccessToCategoryItemId, orgExpattr becomes organizationExposedBaseFeature. The comment above it names the variable, so I reword that comment to keep it accurate without changing what it says about the lookup. In the binary-operation switch, valueSingle1 and valueSingle2 become appendedValueSingle and reassignedValueSingle, one for AppendNew and one for AssignNew. Both cases are in one switch scope, so the names still have to be distinct. Descriptive names do that better than numbers. In the delete branch, the local _valueSinglesDeleted only copies currentValueSingleCount and has a misleading leading underscore. I pass currentValueSingleCount straight to updateSpecDeleteCounters. The related helper that groups supplier keys by identifier has supplerKey, which I correct to supplierKey.

The one edit that is more than a rename is dropping Cast<PRow>() in the mandatory-values check, both in the newRows query and in the foreach. It only helps if pTable.Rows already yields PRow. The lambda r => r.ItemID < 0 and the loop body rely on PRow members, so it probably does, but I will confirm the declared element type before relying on it. If Rows were a non-generic collection, Where would not compile without the cast. If the type fits, Cast adds nothing, since it returns a sequence that is already IEnumerable<PRow> as is. Rows with ItemID < 0 are still the only ones validated, and newRows still goes to getOrganizationLanguages unchanged.

I could also restructure things: give each Update its own list of ids, or guard the exposed-base-feature lookup. I am choosing not to do that here. Mixing such edits into a rename hides them from review, so this pass changes names and noise only. Before finishing I will search the project for any remaining uses of the old identifiers, in case a name appears in a string, log message or reflection-based lookup. These are all locals, so that is unlikely.

For verification, the existing importer tests should pass untouched. The useful checks are the behaviours a careless rename could break. The auto-accepted-values checkpoint must still get the sum of both updates' stats and fire only when something changed. Spec delete counters must still receive the pre-delete value count. The category-access check must still throw PImportCantImportToCategoryUserHasNoAccessTo for a single import value whose category the organization lacks. Mandatory-value validation must still skip rows with non-negative ItemID.